The cluster marker context's members are named after the claims map's provider pins: ConfigureMarker callback, ClusterColor, IsExtraProvider, ClusterMarkerArgs.ProviderPin. That ties a general marker-rendering component to one use. Its public surface should have item-neutral names so other maps can reuse it without confusing naming.

Right now the claims map builds a ClusterMarkerContext and sets OnConfigureMarker to ConfigureMarker, ClusterColor to a WeakReferenceFunc over GetClusterColor, and IsExtraProvider to a WeakReferenceFunc over IsExtraProviderCategory. The callback receives ClusterMarkerArgs and reads the practice from ProviderPin. I am renaming the context's members to generic terms: OnItemRenderedAction, ClusterColorSelector, FilterEnabled, and the argument type becomes ItemRenderArgs with an Item property. I am not renaming the page-side methods. ConfigureMarker, GetClusterColor and IsExtraProviderCategory are this page's own logic, so they keep their names and only the wiring and ConfigureMarker's argument type change.

This is a pure rename. Behaviour should not move: the same delegates are passed, and both WeakReferenceFunc wrappers keep false as their second argument. The context class itself and any other pages that set these members probably need the same update, so I should search for the old names. A test should pin down that markers are still configured, colored and filtered exactly as before.